When the update engine cannot create the HTTP download task for the torrent file, the get-torrent flow keeps going silently. It then polls a timer with an invalid task id. The flow should fail clearly with a logged error that names the project, so that broken updates can be diagnosed.

Right now Run in UpdateFlow_GetTorrent calls CreateHttpDownloadTask and starts the task only if the id is not uint.MaxValue. On failure it skips the start but still adds the timer further down. OnTimer then polls the engine with an invalid id and moves on only if the engine happens to return info for it. Probably it never does, so the flow stalls on a 3000 ms timer with no log line saying why. I want a failed create to be a hard failure: log through Help_Update.ErrorLn with m_nProject and return false. That matches the earlier early-return-false path in Run, instead of adding a special case for the invalid id in OnTimer. With that in place, StartDownloadTask can be called unconditionally.

I still need to check that callers of Run handle false by not keeping the flow around, and that Release copes with no timer having been added. The comment about uint.MaxValue should also say that no timer is added. A test should stub the engine to return uint.MaxValue and assert three things: Run returns false, no timer is registered, and StartDownloadTask is not called.